When an enum value's localized text is looked up, the search through the value's other (alias) names runs twice in a row with identical logic. The second pass never finds anything new. We want a single pass with the same results and errors.

Before throwing ArgumentException("No resource string available for ..."), the method tries the value's alias names. It does this in a loop that, while resourceString is still null, checks whether Enum.Parse of each name equals value and, if so, asks m_ResourceManager for ENUM_PREFIX plus the last segment of split, an underscore and that name. Right after that loop comes a second foreach over Enum.GetNames with exactly the same condition and key. The earlier loop probably walks the same name set. Either way, the second loop can only repeat lookups that have already returned null. It is dead duplication: whenever the first loop found nothing, it reparses every name and hits the resource manager again for nothing.

I delete the second loop and its comment and keep the first. Rewriting the search some other way would risk changing which alias wins when several have texts. After the change, the first matching name with a resource string still wins, and the exception still fires when none of the names has one. A test should cover three cases: an enum where only an alias name has a resource string still resolves, the primary name still takes precedence, and a value with no text anywhere still throws ArgumentException.